Toggling inversion on an object with a normal and an inverted material does not reliably switch between them. The check that decides which material is current may never match, so the object can stay stuck on one look. Each toggle should alternate the two materials predictably.

Right now Start assigns normalMaterial through myRenderer.material. ToggleInversion then compares myRenderer.sharedMaterial against normalMaterial. Assigning through material gives the renderer its own instance, not the asset itself. The existing comment already admits that sharedMaterial may then not be the normalMaterial asset, so the equality can fail. When it fails, the else branch runs and sets normalMaterial again, and the object never reaches invertedMaterial.

I'll switch every assignment, in Start and in both branches of the toggle, to sharedMaterial. The renderer then holds the asset reference itself, and the comparison is a plain reference check that matches. The alternative is to keep material and track state with a separate flag. That would still leak per-renderer instances, and the comparison would stay misleading. One side effect of using sharedMaterial is that editing the material's properties at runtime would affect every object using that asset. Any such code still needs a look. A test should toggle repeatedly and check that the renderer alternates between exactly the two assets, starting from normal.